Resource loading and the GConfig lookup quietly tolerate being booted more than once per run, which only the test sessions need. The game should assume a single boot, with each test session itself starting from a clean state before booting.

Right now LoadDataCO empties resTypeCache before filling it, so a second load starts from an empty cache. GConfig.Define searches the scene again whenever the stored instance is null or its reference has been destroyed. Both are there only so that consecutive test sessions can boot again. That hides the real single-boot contract. I want LoadDataCO to stop clearing the cache. Then a repeated run throws on the first duplicate name, as a shared name already does, and I will say so in the summary comment. Define will only search when _Instance.isNull, and will keep the stored instance after that.

The reset moves to the GameSession constructor, before Program.Boot. It uses reflection to reset GConfig's private _Instance to a default Ref and to clear the private resTypeCache. Reflection is clumsy, but it keeps test-only hooks out of runtime classes. A test should boot two sessions in a row and confirm the second one uses the new scene's GConfig and loads resources without a duplicate-key error.